The XML log enrichment code keeps short-lived locals that each hold a value for exactly one use, such as the asset's mod. This adds reading noise without adding meaning. The wanted result is tidier code that behaves exactly the same: same mod, path and root node reported.

Right now the enrichment method peeks the current asset from XmlSourceTracker and returns null if there is none. It copies currentAsset.mod into a local named mod, works out relativePath from FullFilePath or name, and takes rootNode from CurrentDefRoot. Then it builds XmlLogEnrichmentData from the three. The mod local is read only once, in the constructor call. So I'll pass currentAsset.mod straight in. I'm keeping relativePath and rootNode as locals because they carry fallback logic and the path is adjusted before use, so the names help there. The sibling code that scans package ids and builds the mod tag has the same kind of single-use locals, and I'm inlining them in the same pass.

The null check on currentAsset still runs before anything is read, so reading mod later is safe. Order matters only if reading mod had side effects, and a field read should not. No caller needs to change. A test should confirm that, for a tracked asset, the returned data carries the same mod, path and root node as before. It should also confirm that null comes back when no asset is tracked.